The download job announces that an order's images are ready before the copy into the PC-side retouch folder has actually finished. Operators can then open an incomplete folder. An order that has no image paths crashes the handler and abandons the remaining assignments. Completion should be reported only after the files are on disk, and an empty order should not break the batch.

Today the copy into `localFloder` runs inside a `Task.Run` that nobody waits on. Execution falls straight through to the logging of `fpath` and to the completion publishing that follows. The finish message can therefore go out while the copy loop is still running, or before it has even started. The code just after that reads `pathList[0]`, which throws when the list is empty. The outer catch then drops every later assignment in the loop.

I'll block on the copy task with `.Wait()` before going on. That way the success/failure count check and its log entries also finish before completion is announced. Removing `Task.Run` entirely would be another option, but waiting keeps the copy body as it is. For the path I'll use `FirstOrDefault()`, so an empty list yields null and is simply logged. What downstream code does with a null `fpath` still needs a look. `.Wait()` wraps exceptions in an AggregateException, which the existing outer catch probably handles the same way it handles others. A test should confirm two things: no finish message is published before all files exist, and an empty `pathList` does not stop processing of the next assignment.